The Planning screens in the WPF operator client use local variables with meaningless names like `num`, `num2`, `text` and `flag`. This makes the stage-numbering, reason-text and selection-state logic hard to follow and easy to misread during maintenance. Rename these locals so each name says what it holds, such as the next stage number. Behaviour must not change at all: numbering, validation messages and button state stay exactly as they are today.

In the method that appends a new execution stage, `num` holds the next stage number. When any row in `list` has `StagesNumber` set, it is the highest such value plus one. Otherwise it is 1. The value is then read twice. First it feeds the Buriat Republic check, where the contract-date checkbox plus `num == 1` clears `dateStart`. Second it becomes `StagesNumber` on the new `PlanPosExecution`. The name hides that meaning, so I'm renaming it `stageNumber`. A purely local rename keeps the nullable type the expression already produces. I'm not rewriting the Any/Where/Max expression, even though it could be written more compactly, because that would put behaviour at risk for no gain.

The same cleanup applies in the related Planning files. There `text` becomes `reasonText` or `planStatus`. The selection-count pair becomes `selectedCount` and `singleRowCount`, and `flag` becomes `hasNonCooperativeRow`. Each rename must cover every use within its own scope, because these files reuse `num` and `text` in separate methods and lambdas. I also need to confirm that no new name collides with an existing local or field, and that nothing outside these methods refers to the old names. A test should pin down the stage numbers: an empty list gives 1, and a list with a maximum of 3 gives 4. It should also check that `StartDate` is null only for stage 1 when the Buriat contract-date option is checked.